The command that inserts a reference field for a selected bookmark has to keep working after the shared helpers it calls change shape. It should still accept a plain bookmark or a note's annotation range, insert nothing when neither exists, and refresh fields afterwards.

Today the command returns early when neither `selectedBookmarkName` nor its annotation-range name is in `document.ContentBookmarks`. Otherwise it wraps `InsertReferenceField` in `BeginUpdate`/`EndUpdate` on `CurrentSegment.NewContent` and calls `UpdateAllFieldsInUiThread()` so the field shows its result. It gets the range name by calling `ToAnnotationRangeName` as an extension on the string. That call form probably no longer resolves, and `UpdateAllFieldsInUiThread` now probably expects an `Option<bool>` argument, so this call site has to follow both helpers.

I call `NoteNameHelper.ToAnnotationRangeName(selectedBookmarkName)` as a plain static method. I pass `Option<bool>.None()`, which needs the SuccincT.Options using, to mean "no explicit choice". Whether `None` really gives the same refresh as before still needs a check in the helper. I keep the helper signatures as they are and don't bring back the old call forms. Tests should cover three cases: inserting for a plain bookmark, inserting for a note's range, and inserting nothing when neither exists. Each inserted field should show its result, not an empty code.